Every caller of GlobalData's numeric value accessors has to cast: results of GetValue are cast to double, and literals or parsed ints passed to SetValue or ChangeValue are wrapped in an ObscuredDouble cast. This is noisy and easy to get wrong. Callers should be able to pass and receive plain doubles instead.

In the GameControl code that handles the payment query, vip is read with an explicit (double) cast on GlobalData.GetValue("vip"). It is compared against 3.9, with 3.9 mapped to 3, then written back through SetValue with an (ObscuredDouble) cast, and only after that compared against 1. ExchangeCode repeats the same wrapping on dozens of SetValue and ChangeValue calls, for double literals and for int.Parse(number) alike. If GlobalData's accessors take and return double, whatever representation it keeps internally stays its own concern, and every call site can drop the casts. I prefer changing the accessors over adding helper wrappers at each call site, because the wrappers would only move the noise around.

The int.Parse arguments will then rely on the implicit int-to-double conversion. I still need to check that GlobalData has no int overload that would make those calls resolve differently. I also need to look at what GlobalData.nsMg() returns, since it is passed to SetValue next to the literals. The 3.9 comparison is unchanged. A test should confirm that vip survives a get and set round trip, that 3.9 still becomes 3, and that a ChangeValue call from ExchangeCode adjusts the stored amount as before.